The DotLine control shows no line when placed on a form. It paints only its background, so any dotted line has to come from a Paint handler in each place it is used. It should draw its own dotted line in its ForeColor across the full width, and redraw it correctly when resized.

DotLine sets OptimizedDoubleBuffer, ResizeRedraw, AllPaintingInWmPaint and UserPaint in its constructor but never overrides OnPaint. As a result it paints nothing but its background. The existing comment says as much: a caller has to attach a Paint handler to get the dotted line. That makes the control pointless on its own, and it probably means duplicated drawing code wherever it is used. The fix is to override OnPaint, call base.OnPaint first so background painting and any attached Paint handlers still run, and draw a 1-pixel Pen in ForeColor with DashStyle.Dot along row 0 from x=0 to Width. I also need to update the constructor comment.

I dispose the pen with a using block. The existing style flags already give me a repaint on every size change, so the line spans the new width without further work. One open question is whether existing Paint handlers elsewhere now draw a second line on top of this one; I should check the callers. A test should confirm that a line in ForeColor appears on the top row at different widths, and that it updates when ForeColor changes.